A chart's WindowRect is a normalized window, but it is exposed as an integer Rectangle. A zoomed window such as (0.25, 0.25, 0.5, 0.5) therefore cannot be set or read back. WindowRect should keep its fractions, and the window's pixel rectangle inside the viewport should come out right.

In this SeriesViewer partial the file-level `Rectangle` alias points at `System.Drawing.Rectangle`. The method scales `windowRect` by `viewportRect` with integer fields, so any fractional window collapses before the multiplication happens. The public `WindowRect` properties are moving to `RectangleF`, using `RendererUtilities.GetDrawingRectangle` and a direct `Infragistics.Portable.Rect` on set. This file has to follow: I switch its alias to `RectangleF` so the scaling is done in floating point. `this.ViewportRect` probably still needs a look; if it stays an integer Rectangle, it widens to RectangleF implicitly.

The method still returns an integer `System.Drawing.Rectangle`. There is no explicit cast from RectangleF, so I convert with `Rectangle.Truncate` once, at the very end, and keep the integer pixel result. Rounding per field is an option, but truncation matches the integer result the method returned before. The early `Rectangle.Empty` return is unchanged. A test should set a window of (0.25, 0.25, 0.5, 0.5) on a known viewport size and check the pixel rectangle. It should also check that the full (0, 0, 1, 1) window maps to the whole viewport.